The Datamine block model reader in UU_IO.Datamine.Readers does not reliably hand back the model it reads: the load routine's assignment to BlockModel is probably rejected, so neither unrotated nor rotated files give callers a usable model. After a file is read, the reader should expose the resulting block model, including its dimensions, attribute names and rotation settings, while callers still cannot replace it.

Today both branches of the load routine, the one taken when IsBlockModelRotated() is false and the rotated one that pulls the rotaxis and angle fields, assign the new model straight to the BlockModel property. My best guess is that BlockModel is declared as a ReadOnly auto-implemented property. VB only lets such a property be assigned from a constructor or initializer, so these assignments inside a regular method are not accepted. One option is to make the property writable or give it a private setter, but that changes its declaration and lets other code in the class overwrite it. I would rather assign to the compiler-generated backing field, _BlockModel, in both branches. That keeps the public contract read-only and leaves the constructor arguments unchanged. I still need to confirm that the property really is auto-implemented, because if it has an explicit body the field name has to match whatever it actually uses.

Related work elsewhere goes alongside this: the file reader gains a constructor that takes a file name, field types are matched as trimmed "N" and "A", and the block model writer gets a constructor that takes a model. A test should read one unrotated and one rotated file and check that BlockModel is not null, that its column, row and level counts and attribute names are correct, and that the rotated model keeps its axes, angles and offsets.